The camera and tween scripts for the sphere and monolith are hard to read. Tween setup goes through throwaway locals, numeric literals carry redundant float casts, and camera lookups use fully qualified type names. I want these scripts tidied into plain, idiomatic C# so they are easier to maintain, with no change to timing, positions or which camera ends up active.

Right now `sphere_path.Start` calls `camSwap(1)`. It then copies `Ani.Mate`, `transform`, the duration 14 and a new `Hash` into separate underscore locals, casts the options to `System.Collections.Hashtable` to add a `position` of (700, 3.8, 705), and finally calls `To`. I can collapse this into one `Hash options`, add the position directly, and call `Ani.Mate.To(transform, 14, options)`. The integer literals convert implicitly to float, so the explicit casts add nothing. Calling `Add` straight on the `Hash` probably works if `Hash` derives from `Hashtable`, but the compiler needs to confirm that. In `camSwap`, `UnityEngine.Camera` shortens to `Camera`. That name should resolve to the same type, though I still need to check that nothing else in scope is called `Camera`.

The monolith script has the same patterns, plus a string local for most `GameObject.Find` names, so I clean it up the same way and leave the yield sequence and values alone. There is no real logic to test. A playthrough should show the same tween endpoints and durations, the same camera switch, and the same timed crash and text sequence ending in `LoadLevel(1)`.